The tax storage opens SQL CE connections when it saves, reads or rebuilds the tax entity, and those connections are probably never disposed. Over time this can hold the database file open or leak handles, which interferes with deleting and recreating it during restore. Every connection the storage opens should be closed and disposed once each operation finishes.

Today the parameterless GetDataContext builds a DataContext over a fresh SqlCeConnection. InsertOrUpdate and TryGetTaxEntity wrap only the DataContext in a using. RecreateDatabaseAndTryRestoreDatabaseData passes a new SqlCeConnection straight into the overload that takes a connection, so nothing holds a reference to it. A DataContext built on a connection the caller supplies probably does not treat that connection as its own, so disposing the context leaves the connection undisposed. That matters most in the restore path, where the comment says the connection is closed before DeleteDatabase and CreateDatabase work on the file itself.

I want the caller to own the connection. Each of the three methods will open the connection in its own using, stacked just outside the DataContext's using, so the context is disposed first and the connection after it. Then I can remove the parameterless overload, and the remaining GetDataContext(SqlCeConnection), which already rejects null, is the only way to get a context. Early returns, such as the one inside TryGetTaxEntity, and exceptions still pass through both usings. A test should run insert, read and restore many times in a row, then confirm the database file can be deleted and recreated with no connection left open.